In GrabCover, the value it returns is held in a local called `flag`. The name says nothing about what the value means, so a reader has to trace every assignment to work out what true or false stands for. The variable should have a name that states plainly that it records whether the cover grab succeeded. Behaviour must stay exactly the same.

GrabCover starts a boolean at true. It checks the cache through GetFromCache, which writes to mImage through an out parameter. On a miss it tries the online lookup. If that fails it sets the boolean to false, and per the comment the failure is not cached. On a cache hit it logs "Found image in cache". In every path it returns the boolean. The doc comment says true means success. The local is named `flag`, which hides that meaning, so I'm renaming it to `success` to match the documented return value.

This is a pure rename inside one method. The initial value, the single place that sets it to false and the return stay as they are. The variable is local, so no callers or other files are affected. I only need to make sure every use inside the method is renamed so it still compiles. No new test is needed beyond the existing ones passing unchanged, since the method should still return true on a cache hit or lookup success and false on a failed lookup.